In the corporate indicators report builder, the rows added to the report dataset are held in variables called `dr1` and `dr2`. These names say nothing about what each row is. One is a per-recruiter detail row in `dtDatosReporte`, and the other is the single summary row in `dtIndicadoresResumen`. Anyone reading or changing this method has to trace the types to tell them apart. The wanted outcome is names that describe each row's purpose, so the method is easier to follow. The report's contents, values and formatting must stay exactly the same.

Right now the method loops over `pArrReclutadores` and splits each entry on commas into `pReclutadores`. For each entry it creates a `dtDatosReporteRow` named `dr1`. It fills `ResponsableGral` with a "  + " prefix and the recruiter name, sets the vacancy and period fields from fixed indexes (5, 4, 1, 2), and builds `TiempoTranscurrido` from indexes 6 and 8. Several columns are set to empty strings, and then the row is added. After the loops it creates a `dtIndicadoresResumenRow` named `dr2` and fills it from `cobPromedio`, `contrataciones`, `Proceso`, `TotalCand`, `Descartados` and `Plazas`, along with the percentage strings. Then that row is added too.

The problem is only about readability. `dr1` and `dr2` are numbered placeholders, and the numbers suggest an order or relationship that isn't there. One row is a recruiter sub-line in the detail table, and the other is the overall summary. I'll rename them `recruiterRow` and `summaryRow` so each name matches the table and the role. English names next to Spanish field names mix languages a little, but they still say clearly what each row is. Nothing about the logic is wrong, so this is a rename only.

I've considered also tidying the magic indexes into `pReclutadores`, or the repeated `ToString().Split('.')[0]` truncation, since the code clearly invites it. But doing either would change more than naming and risks changing output. That includes culture-dependent decimal separators, which this truncation probably already handles oddly. I'm keeping the scope to the two identifiers and leaving every assignment, index and string literal untouched, including the odd spacing in `Personas_EP =""` and the trailing whitespace.

Both variables are local. `dr1` is declared inside the foreach, and `dr2` is declared in the method body after the loops. So renaming them shouldn't affect anything else. I still need to check that no other local in the method is already called `recruiterRow` or `summaryRow`, because that would cause a compile error or shadowing. Earlier in the method, or in the `if` branches around the loop, there may be other `drN` rows whose names would now look inconsistent. That needs a look, but I won't chase them in this change unless they're in the same scope. No other file should need to change, since these names never leave the method.

For verification, the generated report should match what it produced before: the same number of recruiter rows in `dtDatosReporte` with identical column values, and one `dtIndicadoresResumen` row with the same formatted strings. If there's a way to build the dataset with fixed input, a test should compare both tables field by field before and after. A successful compile plus a spot check of one report would cover the remaining risk.